In the code that builds the list of saved-search folders, the local variable holding the localized kind label (music, picture, video or document) is named `Re`, which tells a reader nothing. Rename it to something descriptive so the loop is easier to follow. The list must look and behave exactly as it does now.

Right now, for each folder element the loop builds a `SavedSearchEntity` from the display name. It then starts a string called `Re` empty and appends one localized label depending on which of `IsMusic`, `IsPics`, `IsVideo` or `IsDoc` is true first. If none is true, the string stays empty. The result goes into the `SpaceListItem`'s `CreateDate` property. The name `Re` hides what the value is, and putting it into `CreateDate` makes it look like a date. I'll rename the local to `kindText` so it's clear the value is a kind label.

I could also rename `CreateDate` or swap the `+=` appends for plain assignment. But `CreateDate` is a property on `SpaceListItem` and is probably bound elsewhere, maybe in XAML. Changing it would reach outside this loop, so I'm keeping this to a local rename only. Nothing else needs to change. The only behaviour to check is that the items still show the same label, and an empty label when no flag is set.